This file still maps its MediaType alias to the old database enum, while the rest of the program now uses the core media type enum. Its media-type checks should match everywhere else. It also needs ImageSharp's GIF types, with GifMetadata still meaning the project's own JSON model class.

Right now the MediaType alias in this file points to Main.OldDbMediaType. Every MediaType.X comparison here therefore checks against a different enum from the one on the data model, which uses Brireria.Core.Program.Models.Enums.MediaTypeEnum. I'll retarget the alias rather than rewrite each use. That keeps the body readable, but every member this file names must exist on MediaTypeEnum. Other code is moving to names like HDMIIN, TextProperty and AnalogClock, so some references here probably need renaming too, and I still have to check each one.

I also need SixLabors.ImageSharp.Formats.Gif for GIF work. That namespace probably has its own GifMetadata type, so I'll alias GifMetadata to Brireria.Core.Program.Models.JsonModel.GifMetadata. That keeps existing uses bound to the project's class instead of becoming ambiguous.

Stored values are the main risk. Enum names get persisted through ToString. The new EnumNameTests pins that ToString still returns the stored first name even when an enum declares extra names for the same value. Any MediaTypeEnum value this file writes out deserves the same check.